When a user refuses the roles offered, or no role is available, the authorization status does not show as a failure, so anything that checks for failure lets the log-on through. RoleRefused and NoRoleAvailable should refuse the log-on.

In VGAuthorizationStatus, NoRoleAvailable is only an alias of NoRolesFound, and RoleRefused is only an alias of Canceled. Neither carries the Failure bit. Code that checks whether a status has Failure set therefore treats a refused role choice, or a principal with no role, as not failed. That is the cause of the problem. Because the enum is [Flags], I can make each of these values its own combination: Failure | NoRolesFound and Failure | Canceled. They keep their existing meaning bit and also mark the outcome as failed. Setting Failure separately at every place these statuses are produced would be the other way, but that is easy to miss at one of those places.

The catch is that the two names are no longer equal to NoRolesFound and Canceled. A flag test for Canceled or NoRolesFound still matches. An exact equality test against the old alias does not, so I still need to look at comparisons and switch cases across the project. I also update the summary to say these two refuse the log-on. A test should pin down that RoleRefused has both Failure and Canceled set, and that NoRoleAvailable has both Failure and NoRolesFound set.